This CCF3 file still depends on the old Shared.Geo namespaces: it imports Shared.Geo.Interfaces and builds its center vertex from Geo.Common.GeoVector3. Those namespaces are being retired, so the file needs to use the consolidated interface and vector types and keep compiling.

Right now the file imports Shared.Geo.Interfaces for IVertex. It computes a bounding box's center as the midpoint on each axis, min plus half the extent, and builds that center as a Geo.Common.GeoVector3. It then writes the result with invariant culture so the space-separated string reads back the same on any locale. With the Shared.Geo tree going away, both references break. IVertex now comes from Shared.Interfaces. The vector type lives in MelnoNo.Shared, and that GeoVector3 now also implements global::Shared.Interfaces.IVertex, so assigning it to the local IVertex still compiles.

Other files bring GeoVector3 in through a using alias. Here it is used only once, so I fully qualify it as MelnoNo.Shared.GeoVector3 inline. The arithmetic and the invariant-culture formatting stay as they are. A test should check that a box with min.X 10 and max.X 30 still gives center X 20, and that the serialized string uses a dot as the decimal separator under a comma locale.